The CSV export crashes with a null reference error when a message has no body, because the check for quoted-printable encoded text runs on a null value. Such messages should still be exported, with an empty body field instead of an abort.

When building the body field, the writer first handles the RTF case through get_rtf_content_to_plaint_text. Otherwise it falls into an else-if that calls Body.ToString().Contains(...) to look for quoted-printable markers such as "=0D=0A=" and "=3D". If Body is null, that ToString call throws, and the whole row fails. This probably happens with messages that have neither an RTF nor a plain-text body.

The smallest fix is to short-circuit that else-if with a Body != null check, grouping the three Contains calls in parentheses so the null test covers all of them. A null Body then skips the decoding branch entirely. I prefer this to wrapping the call in try/catch or coercing Body to an empty string up front, because it leaves non-null bodies going through exactly the same decode path as before. I still need to check whether any later use of Body in this method also assumes it is non-null. A test should export a message with a null body without throwing, and a body containing "=3D" should still be decoded.